Deep cloning in the Elderen.Extensions helpers loses information in three situations. An object whose runtime type is derived from the declared type comes back as the base type, so the derived members are dropped. A collection item that has already been visited is added to the copy as the original object, so the clone shares objects with the source. A dictionary with a null value fails during cloning. I want each of these to give a true deep copy: derived types kept, shared items mapped to their copies, and null dictionary values kept as null.

On the default-constructor path, the code creates the fresh instance with Activator.CreateInstance(valueType). It then hands that instance to DeepCloneImpl with ignoreType null. If instance is really a subclass, the copy is only the declared type, and the subclass's fields disappear. The fix is to create the instance from instance.GetType() when that type has a public parameterless constructor. Otherwise I fall back to valueType, so a runtime type without such a constructor behaves as it does today instead of throwing. I keep _deepCloneImpl made generic over valueType rather than the runtime type. The instance is still assignable to that parameter, and I assume DeepCloneImpl walks members from the object's actual type. I should confirm that, or the derived fields are still not copied.

In the enumerable path, an item found in visited is added as the item itself, not visited[item]. The dictionary branch and the member paths already use the mapped copy. The result is a clone that points back into the original graph whenever an item is shared or cyclic. Using visited[item] makes the enumerable path match the others.

In the dictionary path, visited.ContainsKey(enumerator.Value) is called before anything checks for null, and a Dictionary key cannot be null. I add an explicit null check first that adds the key with a null value. Null keys are not a concern, because IDictionary keys cannot be null anyway. The enumerable loop calls visited.ContainsKey(item) with no null guard, so a null item in a list probably fails the same way. I am not fixing that here, but it deserves a look.

Tests should cover three things. Cloning a derived instance through a base-typed reference should return the derived type with its extra fields copied. A list holding the same object twice should clone to two references to one copied object, not to the original. A dictionary with a null value should clone to a dictionary with that key still present and its value null.